The host test scenarios each spell out the same long chain to list the clip names that a sounds object's audio sources played. The copies should be folded into one shared way of getting that list, so the scenarios read the same and stay in step with each other.

The PVP end-battle scenario logs "common sounds played" by finding the SoundsCommon object and taking its AudioSource components. It flattens each source's PlayedClips and maps every clip to its name. The pause/resume scenario has the same chain, the battle scenario runs it on SoundsBattle with a Distinct, and Program's map check does it too through a local variable. If the way clips are recorded ever changes, every copy has to be edited.

I'm adding an internal static Played(Component) on Program that returns the names source by source, each source's clips in the order it played them, and calling it from all four places. I take Component rather than SoundsCommon so that SoundsBattle works as well. The battle caller keeps its own Distinct, so the helper doesn't remove duplicates. The output text and order should stay exactly as before, and a test should check that the printed lines are the same. A missing sounds object still throws, as it does now.